The tile collision classes store the collision point's coordinates in local variables named moddedTileX and moddedTileY. The name suggests a modified tile coordinate, but the value is the raw collision point. That misleads anyone reading the slope and slam logic. The variables should be named for what they hold.

In Tile27 the code copies collisionPoint.position.x and .y into moddedTileX and moddedTileY. Nothing in the copy modifies them, and neither one is a tile coordinate. They feed distanceFromLeft and transformDistanceFromTop, and the slam check looks at x alone. A reader seeing "moddedTile" could reasonably look for an adjustment that isn't there. I'll rename them pointX and pointY. The arithmetic stays the same, so behaviour can't change. I'm not inlining collisionPoint.position directly, because the named locals keep the distance expressions short.

The same misleading pair appears in many sibling tile classes: Tile2, 3, 23, 24, 25, 28, 29, 30 and 31. I'll rename them all together so the family reads the same way. Tile3 also uses moddedTileX inside its offset calculation, so that line has to change too. After the rename I'll search for any remaining moddedTile references to confirm nothing is left dangling. A test only needs to confirm that collision outcomes, such as slam and offset results, are identical before and after the rename.